Opening a saved tetanus dose from the grid does not reliably bring back its bill date and place. This means Save can update the dose with wrong values. The family-planning visit date has the same problem. A reopened record should show exactly what was stored.

When a row is loaded, the record's `Bill_Dt` is turned into a string and written to `txt_dt.Text`. `txt_dt` is probably a date picker. Pushing a culture-formatted string through `Text` can fail to parse or be read the wrong way round, and then the picker keeps a stale or wrong date. Assigning the field's value straight to `txt_dt.Value` avoids the string round-trip. Frm_family_plane loads `Vaccin_Date` the same way, so it gets the same fix. A null date would make `.Value` throw, so I still need to check whether these columns can be empty.

Place is assigned before `txt_Inject_By`. I suspect something that fires when Inject_By changes resets the place box, though I still need to confirm that handler. Setting Place last makes the stored place win. A test should open a dose from the grid after changing the place box, then save, and assert that the date and place stored for the dose are unchanged.